DuelExtraAttributes is hard to read because of leftover naming noise. There is a needless `base.` qualifier on `gameObject`, and the loop variable carries an odd numeric suffix, `attKeyValue2`. I want it to read like hand-written code, as part of the wider cleanup of the duel scripts, without changing any behaviour.

Right now the class fills `attributeController` by calling `base.gameObject.GetComponentPlugged<AttributeController>()` when the field is unset. It then walks `attKeyValues` with a loop variable named `attKeyValue2` and passes each entry to `targetAttController.AddAttributeValue`. Nothing is wrong functionally. The `base.` prefix is redundant because the class doesn't hide `gameObject`. The `2` suffix is unclear and suggests a clash that doesn't exist. The same kind of noise is being cleaned out of the other duel scripts, such as `num` becoming `zoneIndex` and `componentPlugged` becoming `entityController`.

I'll drop `base.` and rename the variable to `attKeyValue`. Before renaming, I need to confirm that no other `attKeyValue` is already in scope in that method, or the rename won't compile. I'm leaving the early return and the iteration order alone, so no other code needs to change. No new test is needed. The existing behaviour of copying every attribute to the target controller should still hold, and a quick run of a duel that uses extra attributes would confirm it.